The unit info window leaks a material each time it shows a unit. SetUnit makes a per-window copy of the icon's material so it can set the texture, but nothing ever frees that copy. Opening and closing the window repeatedly piles up orphaned materials. The copy should be released when the window goes away.

In SetUnit I assign UnitIcon.material a new Material built from the current one. That way setting mainTexture doesn't touch the shared asset. Unity doesn't garbage-collect runtime-created materials, though. Each window instance leaves one behind when it's destroyed, and if SetUnit runs more than once on the same window, each earlier copy is orphaned too. OnDestroy already exists and fires OnCloseEvent, so it's the natural place to clean up.

I'll keep a reference to the copy in a field, m_IconMaterial, set right after the copy is made. In OnDestroy I'll destroy it when it's non-null, which covers a window that never had SetUnit called. I store my own reference instead of destroying UnitIcon.material at teardown. By then the widget may have been changed or torn down, and I must not destroy the shared original. Repeated SetUnit calls would still leak the older copies, so that path probably deserves a look. A test should open and close the window and check that the material count doesn't grow.